When an object has a SpriteRenderer on its root, the sorting layer and order of its child sprites are never saved, and neither are those of inactive children. Afterwards they cannot be restored properly and end up drawn in the wrong order. Every sprite that depth sorting touches, root and children, hidden or not, should get its original sorting saved so it can be put back.

Right now the saving step records sortingLayerName and sortingOrder for the root spriteRenderer if there is one. Only when there is no root renderer does it fall into the else branch, which saves the children from GetComponentsInChildren<SpriteRenderer>(). That overload skips inactive objects. But ApplyZPosition sorts all child sprites together with the root, so children of an object with a root renderer, and any hidden child, get their sorting changed without an original saved. Restoring them then fails or does nothing.

I'll drop the else so the children are always saved, and pass true to include inactive ones. GetComponentsInChildren also returns the root's own renderer, which is already in the dictionaries. So Add would throw on the duplicate key, and I'll switch to indexer assignment. A test should use a root renderer with an inactive child, apply the Z sorting, then restore and check both get their original layer and order back.